The privacy publication lanes for the account's activity exist, but the running host never publishes through them, so fleet members cannot see another member's presence. The host should publish while signed in, honour the device's hidden visibility, and withdraw publication on sign-out, local or offline mode.

Right now StopSharingAsync only forwards to _sharing.StopAsync, so stopping covers just the friend live publication. Sign-out also calls _sharing.StopAsync directly, and I still need to check the local and offline paths. I am wiring a PrivacyPublicationPair into the host. It is created in the constructor next to _sharing and applied on AccountChanged and GameIdentityChanged. Once that exists, every place that withdraws sharing also has to withdraw both privacy lanes. Otherwise a signed-out or offline account keeps appearing online to fleet members. So StopSharingAsync becomes the single withdrawal point. It runs _sharing.StopAsync and _publication.StopAsync concurrently with Task.WhenAll and returns true only if both confirmed. Sign-out calls it instead of _sharing directly, the offline and local transitions call it with shutdown before releasing the device, and Dispose disposes _publication too.

Running both stops together means one slow stop does not delay the other. It also means a failed friend stop does not skip the privacy withdrawal. A test should use a fleet to show that the lead sees the editor as appOnline. It should then write a hidden visibility to the editor's local privacy file and show that the lead sees offline. The lanes publish only every five seconds on change, so the test has to poll with a deadline rather than expect the update at once.